On scatter-type chart reports, the axis titles come out swapped. The first data column's label appears as the y-axis title, and the second data column's label appears as the x-axis title. This happens both in the default chart XML saved for a report and in the chart XML built when the report is displayed. The two places agree with each other, so the swap persists instead of correcting itself. Each axis title should match the column actually plotted on it: the first data column labels the x axis and the second labels the y axis.

There are two places that set the axis names. In the display path the code finds the `//chart` node and writes `xaxisname` from `str_ycolname` and `yaxisname` from `str_xcolname`. A comment there says this mirrors savedefaultchartxml. In that save routine, `getcolumnname` is called on `arr_datacolname[0]` with `out str_yaxisname` and on `arr_datacolname[1]` with `out str_xaxisname`. Its comment also says the first column labels the y axis. So the error is a consistent inversion in both routines. Fixing only one would leave the two disagreeing and would still show wrong titles in one of the paths.

My plan is to swap the assignments in both places and rewrite both comments so they state the intended pairing: first column is x, second is y. In the save routine, I swap which output variable each `getcolumnname` call fills, and I swap `int_xdt`/`int_ydt` along with them so the data types stay attached to the right axis. I leave the boolean argument alone. The first column keeps `false`, meaning it does not load its source list, and the second keeps `true`. That flag seems tied to the column's position rather than to the axis, so I won't touch it.

Any downstream use of `int_xdt`, `int_ydt`, `str_xaxisname` and `str_yaxisname` in the save routine still needs a look, to confirm they were meant as true x and y values and weren't compensating for the swap. Default chart XML files that were already saved will keep the old, swapped titles until they are regenerated.

A test should build a scatter report with two distinct data columns and check two things. First, the saved default XML's `xaxisname` equals the first column's label and its `yaxisname` equals the second's. Second, the displayed chart XML has the same pairing.